Creating a contact through the list repository sometimes crashes instead of completing. A required checkbox custom field sent with no value throws rather than being reported as a missing required field. A non-parent user who specifies no teams and sends no user list also hits a null error. Separately, contact names containing characters like "<" or "&" break the HTML of the "Created new contact" log entry. Contact creation should succeed or return proper validation errors, and the log should show names exactly as typed.

In custom field validation, the Checkbox case under IsRequired calls customFieldDto.value.ToLower() directly. When the client omits the value, that throws before the code reaches the errorList handling for the label. Guarding with a null check lets a null value fall through to the same path as any non-"true" value, so it gets reported as a missing required field. Defaulting null to false would come to the same thing, but the short-circuit check is the smallest change. Further down, when authUserId differs from parentId and teamIds is null or empty, the code adds authUserId to contactDto.userIds, which can be null if the caller sent no user list. I'll initialise it with a null-coalescing assignment to a new List<Guid>, so later code that reads userIds probably sees the user as well. That later code still needs a look for how it handles a null list.

The log message builds HTML by putting FirstName and LastName straight into the markup, so a name containing angle brackets or ampersands corrupts the entry. I'll pass each one through System.Net.WebUtility.HtmlEncode and leave the surrounding tags unchanged. Tests should cover a required checkbox with a null value producing a validation error, a non-parent user with null userIds and no teams getting assigned, and a name like "A<b>&" appearing encoded in the log text.